The Update loop of the inventory/memo panel tests its boolean flags (precisaAtualizar, vendoUmaMemo, vendoTodasMemo, and the miniature's active state) by comparing each one to a local variable that is always true. This makes the per-frame logic harder to read than it needs to be. I'd like these checks to read as plain boolean conditions while the panel behaves exactly as it does now.

Right now Update declares a local fw that is set to true and never reassigned. Every flag check compares against it: precisaAtualizar == fw gates the atualizaMemos coroutine, vendoUmaMemo == fw together with _textureMode != null gates tocaMemo, vendoTodasMemo == fw and the later else-if on vendoUmaMemo pick which child transforms get processed, and item.gameObject.active == fw filters the miniatures. Comparing a bool to a constant true gives the same result as testing the bool directly, so fw does nothing and only makes a reader wonder whether it can ever be false. Checking the whole method, I see nothing else that assigns or reads it.

The fix is to drop fw and test each flag directly. I'm not adding a named constant or changing the flags' types, because the aim is plain readability and not a new abstraction. Behaviour stays the same: && still short-circuits, so _textureMode != null is only checked when vendoUmaMemo is set, and the branch order is unchanged. The use of the deprecated active property stays as it is; that's a separate concern. There is no new logic for a test to pin down. A manual check that memo reload, single-memo playback and the all-memos view behave as before is enough.